The GAM security API procedures, gamconcaterrors among them, still carry entry points that nothing in this library needs. These include a parameterless constructor that builds its own context and marks itself as main, and a background "submit" execution path that logs errors to the event log. This dead surface should go, so each procedure runs only within a caller-supplied context and the library is smaller and easier to maintain.

Today gamconcaterrors has two constructors. The parameterless one creates a fresh GxContext, loads data stores, sets IsMain and a default "Modern" theme. Besides execute, it also has executeSubmit, which spins up a new instance through that parameterless constructor, copies AV8Errors and AV9ErrorsToAdd into it, calls SetSubmitInitialConfig, and hands executePrivateCatch to Submit. That catch wrapper saves exceptions to the event log and rethrows. These are standalone or asynchronous entry points. As an internal helper, this procedure should probably only run inside a caller's context. Because the submit path is the only user of the parameterless constructor here, both can go together, along with executePrivateCatch. The IGxContext constructor, execute, and executePrivate stay as they are.

The other procedures in the namespace need the same treatment, and some of them need a bit more. Where a procedure has an executeUdp, it goes too, and so does the private aPn_Errors field that only executeUdp used. In the data-store helper classes, getDataStoreName returning "GAM" also goes. Before removing anything, I still need to search the project for callers of executeSubmit, executeUdp or the parameterless constructors. A test should confirm that the library compiles and that calling execute with a supplied context still concatenates the errors into the ref collection.